The op-code classes of the InvalidChars plug-in refer to the tracing types OPCode, OPCodeTags and OPDomain through local aliases named assCode, assCodeTags and assomain. Within one class both the alias and the real type name appear, for example a Create method declared as returning OPCode whose fields are typed assCode. Readers have to work out that these are the same type, and it is unclear what the alias names mean. The classes should name the framework types directly and consistently, with no change to the codes they produce.

InvalidCharsDataAccessModule already imports Torderel.Framework.Diagnostics.RealTimeTracing, so the real type names are in scope. It also declares the aliases assCode, assCodeTags and assomain for OPCode, OPCodeTags and OPDomain. Its Create method is declared as returning OPCode but takes an assCodeTags parameter and passes assomain.RealTimeTrace. The four static fields, AddInvalidCharsResults through AddBetreffWhereClause, are typed assCode. The mix adds nothing, since each alias points at exactly the type in scope, and it makes the class harder to read.

I am dropping the three using-alias lines and writing OPCode, OPCodeTags and OPDomain everywhere in the class. I prefer this to the other direction, making every use go through the aliases, because those names are unclear and nothing gains from the indirection. The sibling op-code classes in this namespace carry the same aliases, so I update them the same way. One of them also uses assCode as the constructor name inside Create. The base component file declares the assCode and assCodeTags aliases too, and those go as well. After that, I still need to search for any remaining reference to the aliases, since a stray one would no longer compile.

The behaviour must not change. Create still builds each code from RealTimeTrace, DocumentQualityTool, COMPONENT, MODULE, the code number and the tags, with OPCodeTags.Default as the default. Each field keeps its number, 1 to 4 here. A test could check that each field still carries the expected module and code number. A successful build is the main check.